The networking GUI scripts still build their log messages through the Boo/UnityScript runtime helpers rather than plain C# string concatenation. That keeps an otherwise pure C# project tied to those runtime libraries. The messages should stay exactly the same, with no such dependency.

When hosting, ConnectGui2 logs up to two messages. If useNat is set, it logs the GUID line, and it always logs the local IP/port line. Both strings are built by nesting RuntimeServices.op_Addition calls, and the port is cast to object to fit that helper. The only reason the file imports Boo.Lang.Runtime is this one use. Ordinary C# + on strings gives the same text. The GUID and IP are strings already, and the port is an int, which C# turns into its decimal form when concatenated. So I can rewrite both Debug.Log calls with + and drop the using. Adding a string.Format or interpolation wrapper would be extra change for no gain.

The same pattern shows up in other scripts, including the master server GUIs, ScoreCounter and NewBehaviourScript39. UnityBuiltins.parseInt becomes int.Parse there. That swap probably needs a look later, because int.Parse may reject input that parseInt accepted, and the code around it catches the error. There, and for the enum and bool operands, I should confirm that the logged text still matches. The project must also compile once the Boo references are gone. For this file, a check should confirm that both log strings are the same as before, including the port number.